The printed Anlage 4 forms sometimes show amounts one cent too low. When the PG51 and PG54 Beihilfe payment amounts and the patient's PG51 own share are handed to the reports in cents, ordinary euro values such as 0.29 can come out as 28 instead of 29. This shows up on both reports this form prints. Because these are official applications and billing amounts, every printed cent value must match the euro amount shown on screen, to the nearest cent, on both reports.

Right now `DruckeAntrag` builds a `HIMIAnlage4Report` and passes `zahlbetragBeihilfePG51`, `zahlbetragBeihilfePG54` and `eigenanteilPatientPG51` as `(int)(value * 100.0)`. The second print path, a few lines further down, builds the other report from `labEigenanteilPG51` and the label texts, and it converts the two Beihilfe amounts the same way. A C# cast from double to int truncates toward zero. Many decimal euro amounts have no exact binary representation, so the product can land just below the whole number. 0.29 * 100.0, for example, evaluates to something like 28.999999…, and the cast gives 28. The comment next to the first call admits the truncation but gives an example that doesn't describe the real failure well.

The fix is to round to the nearest integer before the cast, using `(int) Math.Round(value * 100.0)` at all five places across both `Setup` calls. I considered switching these fields to decimal. That would fix the problem at its source, but it reaches into every place that computes these amounts, and the reports take int cents anyway. Rounding at the point of conversion is small and local, and it matches what the report needs. Adding a small epsilon before truncating is also possible, but it is fragile and it handles negative values incorrectly. `Math.Round` avoids both problems. I'll also rewrite the comment so it says the values are rounded and uses 0.29 as the example.

For edge cases: when the amounts are already whole cents, the rounding error from the double is far below half a cent, so rounding always lands on the intended value. With the default overload, a value exactly halfway between two cents rounds to the even neighbour. That only matters if an upstream calculation produces sub-cent amounts, and I should check how these fields are computed before relying on it. Negative values now round symmetrically instead of truncating toward zero. Overflow of int is not a realistic concern at these magnitudes. Other values are left as they are: `festbetragPG54`, `eigenanteilPatientPG54` and the parsed `eigenanteilPG51` are still passed as they are. The `Convert.ToDouble` parse of the label text, with its trailing-character cut, is also unchanged.

A test should pin down the conversion to cents for values that are known to truncate badly, such as 0.29, 0.57, 1.15 and 19.99, plus 0 and a typical whole-euro amount. It should assert that each comes out as the exact expected integer. Ideally the test checks what both reports receive, so neither print path can fall back to truncating.